The driver registry import has two behaviours with no test. One is reading the instance number from a json key where the number follows a letter, as in the file's own example "al.Y15". The other is that when a serial number arrives in the json properties and then again from the file's DALI serial, the later value wins. Both need to be pinned down so they cannot silently regress.

No import code needs to change. What is missing is tests. DriverRegistryImport.ExtractDDPropertiesFromJson turns json keys into DD properties. The file's documentation uses "al.Y15" as its example key, and that should give instance 15. A key where a letter sits right before the digits is an easy case to break if the parsing is tightened later, so I want one assertion on exactly that key, calling Single() so that no extra entries appear. Separately, MergePropertyValue writes a value into the matching element of the device-description dictionary, probably as a SetValue attribute on the Scale element under Format. The serial number can come in twice: once from the json properties and then from the DALI serial.

For the merge case, I build a small XElement for "Bank0:SerialNumber" with a Scale default of 0 and merge "11" and then "22". I assert that the second call returns true and that SetValue ends up as "22". That rules out a first-write-wins guard and also catches a merge that reports failure on an overwrite. Both checks fit in one Fact that sits beside the existing registry import tests, and it needs no fixture data.